The tool tests' header comment and the comments above each test open with a "Job 60" / "60:" tag. The tag means nothing to someone reading the file and ties the descriptions to some outside numbering. The comments should describe the localization key list, the red-point test driver and the mesh merge on their own terms, with no job number, so the file reads cleanly.

The header comment starts with "Job 60, the debug and tool parts". Each of the three test comments starts with "60:": the localization panel listing every key, RedPointTest clearing and then lighting its point, and ExportMesh's merge. The number adds nothing to what the tests describe and would puzzle anyone without the scheme behind it. I'll drop it. The header becomes "The debug and tool parts: ..." and each test comment starts directly with its description, wording otherwise kept. That is enough. Rewording the comments more broadly would mix a cosmetic cleanup with content changes.

No other files change alongside. No test logic, assertions or names change, so behaviour stays the same and there is nothing new for a test to pin down. The existing tests should simply still compile and pass, since only comments are touched.